The carousel layout in LobbyGameSelector is hard to read. The loop that spreads lobby items around the circle keeps its running angle in a variable named `flag`. The depth sort's comparison pulls one position into a throwaway local but not the other. The code should read clearly, and behaviour must stay the same.

When the layout is set up, each item gets a `currentAngle`. It starts at 180 and drops by `part` (360 divided by `itemsList.Count`) for each item, and that value sits in a float called `flag`. The name suggests a boolean marker, not an angle, so I rename it `angle`. The arithmetic and the order of the calls to `UpdateItemPosition` and `SetScale` stay as they are. In the depth sort, the comparer copies item2's `localPosition` into `v2` and then compares `v2.z` with item1's z read inline. I fold that into one direct `CompareTo` of item2's z against item1's z. That keeps the far-to-near order, so nearer items still get the higher depths.

This is cleanup only, matching the naming and cast tidy-ups going into the other classes. No behaviour should change. A test should check two things: that six items still land 60 degrees apart starting at 180, and that depth still goes up as items get nearer.